The union-find helper in the wall-dimensioning code has cryptic names, `Uf` for the class and `U` for the join method. They stand out among the descriptive Portuguese identifiers around them. Give them clear, descriptive names so readers at the call sites can tell what they do without opening the class.

The union-find class has an array `_pai` initialised so each element is its own parent, a private `_Raiz` lookup, and a join method `U(a, b)`. The join method links the larger root under the smaller one. It also exposes `Rotulos(out nComp)`, which the wall-region code uses to label connected components. In this file, midpoints closer than 40·d are paired through `KdTree.Pairs` and joined, and each component becomes one candidate region. The names `Uf` and `U` say nothing to a reader. The class summary already describes it in Portuguese as "Uniao de conjuntos", so I am renaming the class to `UniaoDeConjuntos` and the method to `Une`, which matches that wording. I will also update the summary text that mentions U(a, b).

This is a rename only, with no change in behaviour, so the union rule and the labelling stay as they are. Every constructor call and every `.U(` call has to move. Besides this file, `Motor` builds one over sample owners and calls it inside its ball query. I should search the project for any other uses before compiling. Since the class is internal, nothing outside the assembly breaks. The existing component-count and region results should come out the same, and a regression test should pin them down.